The QSTIME10 dialog tests prepare a "fresh process" in their own way, and it differs from how the start tests and the setup-wizard tests do it. Today each class resets the data objects and licence state, copies the LOC, MES and TMP databases into the program folder, and drives the login mask by hand, each with small differences. The dialog tests, for example, never close the MES connection or clear the second lock object. I want all of these classes to prepare QSTIME10 and log in the same way, so a fix to the setup reaches every test and tests stop depending on leftovers from the previous one.

The setup in QSTIME10DialogTests rebuilds the state by itself. It calls cDB.DB_CLOSE, creates a new clsDB and clsMES, sets modLockNET.oLCK1 to Nothing and bolPcLIZENZ to True, then calls NeueInstallation and copies QTMLOC10, QTMMES10 and QTMTMP10 into Application.StartupPath. It finishes by setting strLCKEY211 and calling MeldungenBeantworten. The start tests have a private NeuerProzess that does most of this but not all of it. Theirs calls Application.DoEvents first so a pending quit from Application.Exit under Mono is consumed. It closes cDB.conMES and also clears oLCK2, and the start-test setup writes the first-use date. The dialog class does none of those four things, so it is exposed to whatever an earlier test left behind. The login test here also builds frm10000_Kennwort inline and clicks OK without waiting for frm10200_Auswahl.

I'm moving this into TestHelper instead of adding the missing steps to each class. QSTIME10Neu runs QSTIME10NeuerProzess, then NeueInstallation, copies the three databases, sets strLCKEY211 and calls MeldungenBeantworten. It returns the database folder, so the dialog setup keeps only intRESP, strFIL and the customer fields strLCKEY101 to strLCKEY106. QSTIME10NeuerProzess merges both variants: DoEvents, then DB_CLOSE and conMES.Close, new clsDB and clsMES, both lock objects cleared. NeueInstallation itself now writes the first-use date as zero days back, so SetzeTageSeitErsterNutzung moves out of QSTSTR10Tests and stays callable for tests that need another day. QSTIME10Anmelden wraps the login mask and waits up to 20 for the main selection. It returns that form, or Nothing if it never opens. The start tests and the QSTFST10 wizard test switch to these helpers too.

The dialog login test only asserts strPcUSER and can ignore the returned form. The extra wait is harmless there and keeps the next test from starting while that form is still opening. Setting intRESP now happens after MeldungenBeantworten rather than before. I should check that MeldungenBeantworten does not read it. The existing assertions should still pass unchanged: login as admin, the main selection in the start tests, and the user, company number, location and company name in the wizard test.